The monitor-data refresh code is hard to follow because its local variables have names that say nothing: one buffer is just "list", another "list2", and the loops that build multi-byte D register values use "temp1" and "temp2". When reading or reviewing the bit decoding or the D-register block updates, you have to trace each variable back to find out what it holds. Please give these locals names that say what they contain, and keep the comments that mention them in step. Monitoring behaviour must not change at all.

The refresh method fills two private buffers from shared dictionaries. The first, currently called list, takes a snapshot of the bytes in Monitorclass.data3 under this.Call_Node. It is only decoded when it is non-empty, and then it becomes data for the X, Y and M bit decoding. The second, list2, takes a copy of Monitorclass.data4 for the same key, drops the first three bytes, and becomes monitor_data.D_data when anything is left. Further down, two almost identical else branches build a block's current value from consecutive D_data bytes. They start at block.address[0] and block.address[1], shift a uint left by eight and OR in the next byte for block.length bytes. Those loops use temp1 for the value being built and temp2 for the byte just read.

Nothing here is broken. The need is readability. Two buffers named list and list2 hide which one holds bit data and which holds D register data, and temp1 and temp2 hide which one is the result. I'll rename the snapshot to bit_bytes, the D copy to d_bytes, and the loop locals to value and next_byte. The existing comment that says "the list stays empty" refers to the variable by name, so it has to become "bit_bytes stays empty" or it will point at something that no longer exists.

The two big-endian loops suggest a different approach: pull them into one helper that takes a start index and a length. I'm not doing that here. A pure rename is easy to review and has no risk of changing behaviour. A helper would also be where to deal with lengths above four shifting bytes out of the uint, and that is a separate decision. For the same reason I'm leaving the nested lock on Monitorclass.data4 and the RemoveRange call alone. A stored buffer shorter than three bytes still makes RemoveRange throw, but that is its own issue and doesn't belong in a rename.

The one real risk with renames in C# is name clashes. A local can't share a name with another local in an enclosing scope of the same method, so I need to check that the method doesn't already declare value, next_byte, bit_bytes or d_bytes anywhere that encloses these blocks. I also need to confirm this code isn't inside a property setter, where value is the implicit parameter. The two else branches are sibling scopes, so using the same names in both is fine.

No other file should need to change, because these are all locals. I'll still search the project for any comment or note that quotes list2 or temp1 by name.

Since behaviour must be identical, a test should pin down what the code already does. A data4 entry whose bytes after the first three are 0x01 and 0x02 at D_data[10] and D_data[11] should give now_data[0] equal to 258 for a length-2 block at address 10. D_data[n] must equal byte n + 3 of the stored buffer. When Call_Node has no entry in data3 or data4, data and D_data must keep their previous values rather than be cleared. The same expectations should hold for address[1] and now_data[1].